In raid fights, the boss keeps trying to cast skills after its list is used up, even in non-looping raids. A pending delayed skill cast can also still fire after the raid is stopped or reset. Boss skills should end when the sequence is done, unless the raid loops, and stopping the raid should cancel any pending cast.

Right now IvkUseBossSkill casts the current skill through OnUseBossSkill and then always sets isEnableSkill back to true. That re-arms the skill flow even when nothing is left to cast: currentSkillIdx may have reached MAX_SKILL, or the next entry in listRaidSkill may have useSkillType of NONE. In a raid whose eRaidRepetition is not SEQUENCE_LOOP, this leaves the boss "ready" for a skill that doesn't exist. Separately, the stop/reset routine calls StopAllCoroutines, but that does not cancel an Invoke. So a scheduled IvkUseBossSkill can still fire after the raid has been torn down.

My plan is to have IvkUseBossSkill re-enable skills only when the raid is SEQUENCE_LOOP, or when currentSkillIdx < MAX_SKILL and that slot's useSkillType is not NONE. The bounds check has to come first so listRaidSkill is never indexed out of range. I also add CancelInvoke("IvkUseBossSkill") next to StopAllCoroutines. I'm gating here rather than in the caller because this is where the flag gets reset after every cast.

I'm assuming OnUseBossSkill or something upstream advances currentSkillIdx before the check runs; that still needs a look. Tests should cover three things. A non-looping raid should stop enabling skills after its last valid entry, or at a NONE entry. A looping raid should stay enabled. And stopping the raid mid-delay should mean no skill fires.